Tutorial steps are tracked by bare numbers such as 9, 10 and 11 across the panels. The reader cannot tell which step is which, and a mistyped index would silently switch off the wrong hint. Each step should be referred to by a readable name, and behaviour must not change.

In SpecPanel.Show, the buy hand appears only if tutorial 9 or tutorial 11 is set and tutorial 10 is not. Showing it also sets 10, so the hand appears at most once. The comment repeats the raw numbers, so it explains nothing. GamePanel sets 11 when the level reaches 50 on the first life, and it also raises the spec hand. So these indices are shared flags between panels. I want to use named constants on AppData for them: TUTORIAL_REBIRTH, TUTORIAL_DIAMOND and TUTORIAL_SPEC. The other panels get names in the same pass, so every use of a step reads the same.

Each constant must keep the same integer value, or saved tutorial progress would map to the wrong steps. That is the main thing to check. The logic itself stays as it is. A test should pin down that the hand shows once after the rebirth or diamond step, and never before either of them.